The service executable does nothing: starting it only throws NotImplementedException, so it cannot be scheduled or run by hand. It should act as the real entry point, configured from App.config. Given one or more input files, it runs the automatic variations worker on each in turn and prints its messages. Given "export" or "delete", it runs the export batch. With no arguments it prints a usage line. Schedulers need an exit code of 0 when every run ended well and 1 otherwise. The workflow test should also assert results instead of sleeping and printing.

Right now Main just throws NotImplementedException, so the executable is unusable. The pieces it needs already exist elsewhere: DORSARIOProcFileWorker for one input file, DORSARIOExportBatch for export and delete, PropertyBag and DORSARIODiaWriter for configuration and logging. Main only has to read App.config and hand these pieces the right values. The keys I plan to use are ConfigConnectionString, ConfigTable, LogFile and WorkerParameters.

I will run the worker on a thread of its own. It has an Elabora method and Message, Done, Canceled and Error events, which suggests it is built to run in the background and report back. A small helper starts Elabora on a new Thread and blocks on a ManualResetEvent. Any of the three end events sets the event, and the helper returns true only when Done fired. Messages go to standard output, and the ThreadError from Error goes to standard error. The files are processed one after another. The PropertyBag and the writer are shared, but each worker gets a fresh StringBuilder with the parameters. A single failed file sets the exit code to 1 without stopping the files after it.

For export I need a DORSARIOInitParam. Setting each member by hand would repeat the type's whole field list. Instead I walk its public fields with reflection and read each one from the key "Export." plus the field name. A missing key becomes an empty string, and a bool field is true only when the value is "S". I box the instance into an object before calling SetValue, because it may well be a struct, and setting fields on an unboxed copy would be lost. Afterwards the connection string, config table and log file are overwritten from the service's own keys, so the two modes share one database and one log. The same code path serves "export" and "delete", and a boolean picks Export() or Delete(). Once the call returns, the exit code is 0.

Edge cases: no arguments prints "Uso: …" to standard error and returns 1. If the first argument is "export" or "delete", that mode wins. I have to be sure the Error handler always sets the event, or Main would hang forever.

The workflow test currently sleeps a fixed time and prints the state, which proves nothing. I will add a WaitFor helper that polls a query until it returns the expected value, for at most 20 seconds. It needs a Column method on the test database that joins the first column of every row with commas. The test should then pin down three things: the pratica code, the final STATO_PRATICA of "7", and the ordered process states "1:0,1:1,1:2,2:0,2:1,2:2". The last one shows the second report starts only after the first has ended.